In UDPPacketBuilder.Getpack, the local variables have meaningless names (num, array, array2), so it is hard to see which value is the length header, the serialized body or the outgoing packet. Rename them so the packet layout reads clearly, with no change to the bytes produced.

Getpack serializes the protobuf object and computes a ushort total equal to the body length plus two 2-byte headers. It allocates a buffer of that size, then writes the total, then msgID, then the body bytes through ByteHelper, and returns the buffer. For a null object it returns null. The names num, array and array2 hide these roles. The comment that a 20-byte body gives 24 is the only hint of what num means. I'll rename them to len, body and packet, which is a purely local, behaviour-neutral change. I won't touch the cast, the offsets or the null path.

The ushort cast still truncates silently if the body is very large. I'm leaving that as it is here because this change is only about names. A test should pin down the exact output: for a known message, the first two bytes hold body length plus 4, the next two hold msgID, then the body follows. A null input should still return null.